Tapping the cloud download button a second time while the destination folder is still being resolved or picked can start another download run for the same folder. I want the button to treat a run as in progress from the first click, so only one run exists. If no destination is chosen, it should return to idle.

Right now the download handler awaits `CloudDownloadJobStore.LoadAsync`, possibly `LocalFolderExport.OpenAsync`, and then `LocalFolderExport.PickAsync` before it creates the `CancellationTokenSource` and stores it in `_transfer`. The click logic probably uses `_transfer` to decide whether a run is active. So during that whole resolving and picking window the view looks idle, and another click can enter the handler again. I will create the source and assign `_transfer` before the first await, keeping `using var cts` so it is still disposed when the method exits.

The catch is the early-return path. If neither the saved job nor the picker yields a folder, or one of those awaits throws, `_transfer` must not stay pointing at a source nobody uses. Otherwise the button stays stuck in "running" state. I wrap the lookup and pick in try/finally and clear `_transfer` whenever `target` is still null. That also covers exceptions. After a target exists, the rest of the flow reuses the same `cts`, and the pause icon and diagnostics session start as before. A test should pin down two things. First, a second click while the picker is open starts no second run. Second, cancelling the picker or failing to load the job leaves `_transfer` null, so the next click works.